Reading properties from level JSON in our entity code is noisy. Every bool or number read goes through a double cast into the concrete JSON node type before converting to the primitive. We want entity property parsing to read values directly and stay concise, without changing behaviour.

Right now each SetProperties override checks ContainsKey, then checks IsBool or IsNumber, and then casts twice. For example, wrongWarp is read as (bool)((JBool)json["wrongWarp"]) and doorGameIndex as (int)((JNumber)json["doorGameIndex"]). The inner cast to JBool or JNumber only exists to reach the conversion operator on the concrete node type. The same pattern repeats for exitToOverworld, unhide, face, stealthImmune, docile and flipOnTouch across several entity files. I want the indexer result cast straight to bool or int. For that, the JSON value base type has to expose explicit conversions to bool and int. That lives outside these entity files and probably needs a look or an addition first.

I am keeping the ContainsKey and IsBool/IsNumber guards. Values of the wrong type are still skipped, as the comment about face says, so the direct cast never sees a mismatched node. A test should confirm that a bool and an int still parse, and that a wrong-typed value leaves the default in place. Two other files also change with this: an unused CoDelay alias goes, and EnterPrompt gains a tuple conversion.